The repository's row mapper converts column values with its own rules, which differ from the shared data-record reader in the common DAL. Its conversions depend on the current culture, so rows read differently on machines with other regional settings. Rows should map exactly as the shared reader reads them.

Today the mapper reads each column and does the conversion itself. It maps DBNull to null, unwraps nullable property types, builds enums with Enum.ToObject, and calls Convert.ChangeType with no format provider, so the current culture decides the result. The shared Get<T> extension in Symfonia.Common.DAL already does the same job with InvariantCulture and returns a value that is already the right type without converting it. Having two copies of this logic is the cause of the drift. I can't call Get<T> from here, because the property type is only known at runtime through reflection, and calling a generic method through MakeGenericMethod for every cell would be clumsy and slow.

So I am moving the body into a non-generic Get(record, column, Type) that returns null for NULL. Get<T> becomes a thin wrapper that falls back to default(T). The mapper then calls the non-generic version directly. The shortcut check becomes IsInstanceOfType against the unwrapped type. Setting null on a non-nullable value-type property still gives the default, as it did before. Tests should pin down four cases: a string column read into a decimal under a culture that uses a comma as the decimal separator, an int read into an enum, NULL read into a nullable property, and a value that already has the target type, all through both the mapper and Get<T>.